The remote intro ads always send players to the Google Play target, whatever store the build is for. iOS, Mac and Windows Store players get a link they cannot use. The default target should match the build's market and still fall back when none is set.

Right now SetDefaultUrlTarget in RemoteIntroAds assigns DefaultUrlTarget_GOOGLE unconditionally. It only falls back to DefaultUrlTarget_DEFAULT when that string is empty. The class already holds per-store targets for iOS, Mac and Windows Store, but nothing selects them, so every non-Google build links to the wrong store. I'll branch on Master.Market, the same value other code uses to pick market-specific resources, like the ads listing URL keyed by market name. APPLE maps to the iOS target, MAC to the Mac one and WIN to the Windows Store one. Everything else keeps Google, so existing Android behaviour is unchanged.

The empty-string fallback stays after the switch. That matters because a store whose field is left blank in the inspector still ends up at the default target instead of an empty URL. A test should set each market and check the chosen target. It should also check that a blank per-store value falls back to the default.